Night lamps placed under the sky system's night-lights root need to follow the time of day. They should be dark in the morning that the level starts with, come on when the time is set to night, and go off again when it is set back to day. Separately, a fading light effect spawned on an object without a light should disappear without logging any errors. Both behaviours need tests so they stay put.

The lamps are attached to `MobileSkySystem.nightLightsRoot` during level setup, so they are already in place when the sky system's Awake sets the starting time. The comment on the first check puts that time at 0.4, which counts as morning, so the lamps must be inactive straight after the level loads. After `SetTime(0.9f)` I expect them to be active right away. After `SetTime(0.3f)` the test allows one `Engine.Step()` before checking that they are off, in case switching them off happens on the next update. The test should pin all three states through `activeSelf` on the root object. That exercises the Awake path and the later `SetTime` calls, not just one of them. I still need to check how the sky system decides which times count as night, so that 0.4 and 0.3 really fall on the day side.

For `FadeLight`, the risk is code that looks up a `Light` on its object and uses it without checking. A bare object named "Spark" with no light has to get through one step with nothing left in `Engine.exceptions`, and afterwards no `FadeLight` should be found. I will keep both the exception check and the check that it is gone, so the test catches a component that fails noisily as well as one that quietly stays around.